The BitVector code that converts between a byte array and its internal 64-bit elements steps through bytes using the number of bits in a byte. It should use the number of bytes in one element. The results may happen to match today, but the code says the wrong thing and would break if either size changed. Both the byte-array constructor and the byte-array output need fixing.

In the constructor taking a bit length and a byte array, the input is resized to `_value.Length * _BYTE_BIT_LENGTH`. The loop then advances `index` by `_BYTE_BIT_LENGTH` per element and reads each ulong with `BitConverter.ToUInt64(value, index)`. The byte-producing method has the same pattern: it advances by `_BYTE_BIT_LENGTH` and copies `Math.Min(buf.Length - index, _BYTE_BIT_LENGTH)` bytes from each element's `GetBytes` result. In both places the stride and size are really "bytes per ulong element", not "bits per byte". Each element is a ulong, so that is probably 8, the same number as bits per byte, which is likely why the bug goes unnoticed. I'm switching all four uses to `_ELEM_BYTE_LENGTH`. The buffer size calculation, `_bitLength / _BYTE_BIT_LENGTH`, really is a bits-to-bytes conversion, so it stays as it is.

I expect no change in behaviour, so the test should pin the round trip. Build a vector from bytes and read the bytes back, for several cases: bit lengths that span more than one element, lengths that are not multiples of 8, and input arrays both shorter and longer than the element storage. Resize pads or truncates those, and the per-element `_mask` should clear the excess bits.